In the device adjuster's tool tree, every tool node is shown as a leaf, even when the tool has child tools of its own, such as each device's SD-card archives. Those children never appear in the tree, so users cannot reach them. Tool nodes whose tool has children should show those children beneath them. Children added later should appear as they arrive, and other changes to the child set should be reflected too.

Right now ToolItemTreeNodeModel's sealed Childs property always returns TreeNodeHelper<ToolTreeNodeModel>.EmptyChilds. Every tool is a leaf even when the tool is an IVisualToolNode with its own Childs. That is why per-device SD-card archives never appear. I keep Childs sealed so subclasses can't diverge. Instead it returns a private ObservableCollection<ToolTreeNodeModel>, which the constructor fills when the tool turns out to be an IVisualToolNode. Plain tools return early and stay leaves, with an empty collection rather than the shared EmptyChilds.

Each child tool gets wrapped in a DefaultToolTreeNodeModel, and SetParent links it to this node so parent navigation keeps working. The archives probably arrive asynchronously, so I subscribe to CollectionChanged when node.Childs implements INotifyCollectionChanged. On Add I append only e.NewItems, cast to IVisualToolNode. That keeps existing child nodes, and any UI state tied to them, intact. Remove, Replace, Move and Reset are rarer and easy to get wrong incrementally, so for those I clear and rebuild from node.Childs. An Add event appends at the end whatever its index, so insertions into the middle may show out of order. The handler is a lambda that is never unsubscribed, which ties the node's lifetime to the source collection.

Tests should pin down a few things. A plain IVisualTool still yields no children. An IVisualToolNode yields one child node per child tool, each with this node as its parent. Adding to an observable source appends matching nodes. A Reset or Remove rebuilds the list to match the source.